When an async method decorated with the transaction scope aspect throws synchronously, before it returns its task, the TransactionScope it opened is never disposed. That leaves an ambient transaction hanging on the calling context. The scope should be cleaned up in that case too, and the original exception should still reach the caller.

Both interception paths, the plain Task one and the Task<TResult> one, create a TransactionScope with async flow enabled. They call invocation.Proceed() and then wrap the returned task so the scope is disposed when the task finishes. The scope is deliberately left open across the call. If Proceed() itself throws, for example from argument validation before the first await, or because the method is not truly async, we never get to the wrapping step. Nothing disposes the scope, so Transaction.Current stays set for the caller.

A using block would be wrong here, because the scope has to outlive the method on the success path. So I wrap only Proceed() in a try/catch that disposes the scope and rethrows with a bare throw, which keeps the stack trace. The same change goes in both paths and the comment gets updated. A test should have a method that throws synchronously and check two things: the same exception propagates, and Transaction.Current is null afterwards. It should do this for both the Task and the Task<TResult> variants.